Text entities lose data or break when they are copied or read back from XML. A copied entity does not keep its alignment point, so aligned text loses its placement after duplication. An entity saved with no text lines cannot be read back, because loading never returns. Both copying and loading should round-trip faithfully, including empty text.

The copy constructor clones InsertionPoint and assigns Height and the two alignment values, but it never copies AlignmentPoint. A copy therefore keeps its horizontal and vertical alignment settings but has no alignment point. I clone it only when the source has one, because AlignmentPoint can be null and calling Clone on it would throw. Cloning it, rather than sharing the reference, matches how InsertionPoint is handled.

In ReadXml, the code reads into Lines and loops until the reader's name is "Lines" again, reading only "Line" elements. When Lines is written as an empty element there is no end tag, so the loop can spin forever. Any node that is not a Line, such as whitespace, also never advances the reader. I plan to call MoveToContent, record IsEmptyElement, skip the loop and the trailing Read when the element is empty, and add an else branch that calls Read on other nodes. Tests should cover copying with and without an alignment point, reading an empty Lines element, and reading Lines that contain whitespace between children.